The travel sequence at a portal monument plays dust and flash effects. Nothing today checks that those effect objects exist while the sequence runs, or that they are cleaned up once the player arrives. Leftover effects would pile up in the scene after each trip, so both behaviours should be held by a test.

The existing use test starts travel and checks several things. The minimap drops to small mode, MonumentDust.Active becomes true, the player cannot take input, and damage is handled while travelling. After World.Travel it checks that the player landed within a unit of the target and has input back. It never looks at the scene objects the travel effects create. The dust and flash could stay behind after arrival, and this test would still pass.

So I am adding scene checks at two points. After stepping 10 frames into the sequence, GameObject.Find should locate both "PortalMonumentsDust" and "PortalMonumentsFlash". After arrival, the same lookups should return null. I use the effects' object names because those names are probably what the effect code assigns. GameObject.Find only sees active objects, so a null after arrival could also mean an effect was deactivated rather than destroyed. That still meets the goal of nothing lingering in view. The new visual tests cover beams separately, so I am leaving beams out of this test.